The sword trigger script is hard to read. Every access to the wielder's weapon component goes through `base.transform.root` with a redundant cast to `Component`. Conditions sit inside extra doubled parentheses. The same noise appears in the player and camera scripts being cleaned up alongside it. I want the sword's trigger handlers rewritten into plain, idiomatic Unity C# so they are easier to maintain and review. Hit detection against men and shields must keep working exactly as it does now.

Right now `OnTriggerStay` and `OnTriggerExit` ignore any collider whose transform is the sword's own root. A collider tagged "man" sets or clears `hit_sword` on the root's `sc_weapon`, and Stay also records `hit_man`. A collider tagged "shield" whose root differs from ours sets or clears `hit_shield`. Each weapon lookup is written as `((sc_weapon)((Component)base.transform.root).GetComponent(typeof(sc_weapon)))`. The tag tests are wrapped in two extra pairs of parentheses. None of this changes the meaning; it is just noise.

I plan to drop `base.` and use `transform` directly, since a MonoBehaviour inherits it and nothing here shadows it. I will remove the `(Component)` cast on `transform.root`, because Transform already exposes `GetComponent`. I will also strip the extra parentheses around the tag comparisons. I am keeping the `typeof`-based `GetComponent` with an explicit `sc_weapon` cast rather than switching to the generic form or caching the component in a field. Caching would change when the lookup happens, and the player and camera cleanups follow the same minimal style. I am also leaving the repeated lookup per assignment alone, for the same reason. The `&&` with the root comparison keeps its short-circuit order, so evaluation stays identical.

The edge cases to keep intact are a collider on our own root, which is still skipped, and our own shield, which is still excluded by the root check. `hit_man` is still never cleared on exit. A quick test should drive a sword trigger against a man, an enemy shield, our own shield and our own root. It should check that the `hit_sword`, `hit_shield` and `hit_man` values match what the old handlers produced.